The add-in needs properties, counts and item accessors on several Esprit COM interfaces, such as IFeatureSets, ILayers, IGraphicsCollection, IHeads, IGroup and the machine setup interfaces, but the hand-maintained declarations leave those members out. Today the add-in can only reach them through untyped late binding. I want those members available as ordinary typed members on the existing interfaces and on the classes that implement them. The existing declarations, their documentation comments and their member order must stay exactly as they are, because several of them depend on that order for COM calls.

Each interface in this file is declared once and in full, with ComImport, a Guid and TypeLibType(4288). Its members carry DispIds and MethodImpl InternalCall. A few of them have careful comments. IFeatureSet redeclares IFeature members with "new" to keep the COM vtable order. IGraphicObject documents that derived interfaces redeclare its first three members. IMillMachineSetup notes that its DispIds differ from ILatheMachineSetup's. The members the add-in is missing have no place to go without editing these bodies. The implementing classes elsewhere, such as FeatureSetClass, FreeFormFeatureClass and RuledFeatureClass, have the same problem.

I don't want to interleave new properties into these bodies. The order of declarations here is load-bearing, and it is easy to break by accident. The missing members also span many interfaces across several files. I'd rather keep all of them together in one place that makes clear they are add-in extras. Another option is for the add-in to use dynamic or reflection-based late binding. That works, but it gives up compile-time checking on every access, and it is the situation I'm trying to get out of. So I'm marking each interface in this file as partial, leaving its contents untouched, and putting the extra members in a separate partial part under the same Esprit namespace. Everything else stays as it is: attributes, base interfaces, DispIds and comments.

That only works if every participant is partial. The interfaces declared in the other interop files, such as IDualApplication, IDualDocument, IFeature and IFeatureChains, need the same modifier. So do the ComImport classes that implement them, like FeatureSetClass, FeatureSetsClass, FreeFormFeatureClass, GraphicObjectClass, DraftConicFeatureClass and RuledFeatureClass. Otherwise the classes won't compile once the interfaces gain members. I still need to check every class that implements a touched interface. Any one I miss will fail to build.

The subtle edge case is the vtable. For partial types, the C# compiler emits members in the order it meets them, and that depends on the order of source files in the compilation. If the new part were processed first, its members could land ahead of the existing ones. That would shift vtable slots for early-bound calls. The new members carry explicit DispIds, so late-bound dispatch resolves by id regardless. Early-bound use depends on slot order, so I need to confirm how these interfaces are actually bound. I also need to make sure the project lists the extra part after the existing files, or otherwise guarantees the original members come first. The objects from other type libraries are typed as object in the new part rather than as concrete types. That avoids new assembly references, at the cost of casting at the call site.

A test should pin down that, for each touched interface, reflecting over its methods returns the original members first, in their current order. That protects the redeclaration scheme in IFeatureSet and the IGraphicObject-derived interfaces. It should also check that the DispIds on the existing members are unchanged. Ideally, against a running Esprit instance, it reads one of the new properties, such as a Count on ILayers or IFeatureSets, through the typed interface. Separately, I'd check that the whole interop assembly still builds with every implementing class marked partial.